In a multiplayer race scene, the lobby's Leave button (on the end-of-race screen and in the pause menu) does not take the player back to the main menu the way the end screen's Menu button does. Leaving should return to the menu and keep the awarded points, wins and coins.

Right now LobbyPanel takes a bool poll. Every lobby wires Leave to lobby.OnClickLeave. The track scene sets poll to true so the room's times are fetched every 5 s. The menu-scene lobby sets it to false. So inside a race, Leave runs the lobby's own leave logic and not the end interface's path back to the menu. The multiplayer test reaches the menu through the separate "Canvas/EndMultiplayer/EndScreen/Menu" button.

I'll replace the bool with an optional UnityAction toMenu. When it is set, Leave calls it, and the polling interval is added only then. The menu scene passes null and keeps OnClickLeave. Because the track-scene lobbies need endInterface.BackToMenu, the EndMultiplayerRaceInterfaceBehaviour has to be created before the pause lobby. The multiplayer test should click End + "Leave" and still reach Menu/Content/MainMenu with "10" in the points header and no exceptions.